When the account number generation setup is saved a second time, changes to a segment that was already stored do not reliably take effect. The first stored segment is the clearest case. Edits to existing segments must persist on re-save, and generated account numbers must follow the latest saved setup.

Today both the save loop and the per-segment processing treat a segment as already stored only when `AccountNumberGenerationSegKey > 1`. A segment whose key is exactly 1 therefore falls into the `Add()` branch on every later save instead of `Update()`. Its edits probably never reach the stored row, so it keeps its original values. I'm changing both comparisons to `> 0`, on the assumption that 0 means "not yet saved" and every stored key is positive. I'm not switching to something like `IsLoaded`, because the key is the signal the code already relies on, and keeping the two sites identical avoids them drifting apart. Loading has a related gap: the result of `LoadAccountNumberGenerationSegment` is discarded, so a failed load silently produces a partial segment list. I'll add that result into the return value and return as soon as it is not a success.

The setup test should pin down the re-save path. It first confirms that a fresh reopen still shows the original characters. It then changes `Characters(1)` to "5" together with setting segment 2 to Blank, saves, and asserts that the reopened screen shows both "5" and "Blank". The generation test should save with custom value "XY", then re-save with "AB", so that generated numbers prove the update to segment 1 took effect.